The shell's colours are hex strings written out again and again across many files: the bright "#E0FFFA", the normal "#8FE3D9" and the dim "#5FA39E". The prompt text "o> " is also repeated in more than one place. Retuning the palette or the prompt means hunting down every copy, and a missed copy leaves output that does not match. I want one shared source for these colours and the prompt, so a change made once shows up everywhere.

In the help listing, each group heading and the "Your aliases" heading go through Shell.Colored with the literal "#E0FFFA". Other places use the same hex strings. The hack and train animations, the player list, session info, teleport messages, the fps box, the MOTD, the status line and the input prompt all hard-code "#8FE3D9" or "#5FA39E". Two of those spots keep their own local copy: a local named teal and a constant named FpsColor. The input code has a local const prompt "o> ", and the Ctrl+C echo writes "o> " out again on its own. Nothing keeps these copies in step.

I'll put named members on Shell: BrightColor, TextColor, DimColor and Prompt. Then I'll replace every literal with them, including the caret and width maths that use the prompt's length. Each call site keeps its current role, so bright stays bright, body text stays body text and hints stay dim, and what the user sees should not change. Escaping stays as it is; group names from other mods still go through Shell.Escape. A check should confirm that the help headings and the MOTD still render in the same colours, and that the caret position still equals the prompt's length.